The curve-intersection helper class vAW9 in namespace YAWH still uses the old vector type xAPw.dAPE and the old rectangle type QA5e.pA5n. Neighbouring curve and path code is being moved onto the shared geometry types, global::Quaratia.Geometry.Vector2D and global::Geometry.Rect. As long as vAW9 keeps the old types, its fields and methods no longer match the values those callers pass in and expect back. I want vAW9 on the shared types throughout, with hit-testing, nearest-point search and curve intersection giving the same results as today.

vAW9 wraps a parameter range of a curve, CAed.aAet. It caches the endpoints in dAWS and tAWu and builds a lazy bounding box in wAWj. It then runs several searches on that state: point classification in OAWT, straddle and nearest-part search in eAWn and wAW0, box clipping in ClipToBox, and pairwise intersection in eAWi and IntersectCurves. Every one of these passes xAPw.dAPE points and QA5e.pA5n boxes around. The curve class now returns global::Quaratia.Geometry.Vector2D from hFNj, iFNH, BFNT and HAef, and the base class now holds global::Geometry.Rect. So this file has to follow. Otherwise it stops lining up with the types its callers use.

Most of the work is swapping type names. Field, parameter and local declarations change, and so do the array literals passed to eAZd.PAZt.lAZC. A few members were renamed on the new types and need care. The empty-box sentinel MA4k becomes Rect.NaN. The static range-overlap check GA58 becomes Rect.RangesIntersect, with the same argument order of highX, lowX, highY, lowY. The vector test EA5q becomes the IsZero property, and GAPp becomes LengthSquared(). The other rectangle members this file uses are PA4f, gA5P, Contains, Width, Height, Left, Right, Top and Bottom. I expect them to keep their names on global::Geometry.Rect, but that still needs a look.

I write global::-qualified names inline and do not add using aliases. The sibling files do use aliases, but this file already spells types out in full, as in xAPw.dAPE and QA5e.pA5n, so inline names keep its style. The global:: prefix also stops a bare Geometry from resolving against some closer namespace when seen from YAWH.

The main risk is meaning, not syntax. IntersectCurves treats the solver result from solver.lAeq as "no crossing" when EA5q reports it. After the swap, that check depends on IsZero reporting exactly the same values. That includes whatever NaN-style result the solver gives back when it finds nothing, since the old wA5i appears to map to Vector2D.NaN. The same holds for wAWj. It returns the cached box once bounds.PA4f() is false, so PA4f on Rect.NaN has to act the way it did on MA4k, or the box is never rebuilt. The recursion in wAW0 stops only when toleranceSquare is greater than extent.LengthSquared(). If LengthSquared differs from GAPp, the loop could stop early or keep recursing. Two comments still name EA5q and MA4k. That is harmless, but they may be worth updating separately.

Other places need to agree as well. solver.lAeq should return Vector2D, and the GAJt member on the IAJY crossing type should be Vector2D too. The FMqW.HMq0 constructor is called with two vectors, and its parameter types probably changed alongside this, so that needs checking. Any caller of OAWT, eAWn, wAW0 or nAWW that still passes the old vector type will fail to compile, so the rest of the project needs a pass.

Tests should compare against behaviour from before the change. OAWT on a point outside the endpoint box should still return both flags true. eAWi should still handle degenerate zero-width and zero-height boxes. IntersectCurves should still return an empty array when the solver finds nothing, and a pair when curves cross. ClipToBox should still report no overlap with NaN limits. wAW0 should still finish and return the part nearest a point within the tolerance.